When a video view model is built from a video, it always claims to be a download, even though its play sources come from the online play service. This misleads anything that branches on IsDownload. Freshly constructed video view models should report that they are not downloads.

Both constructors of this video view model copy the ID and screenshot from the video, then set IsDownload to true unconditionally. Neither one reads anything from the video to decide this. The PlayInfos they prepare are filled from the play service, so calling every such model a download is simply wrong. Any code that treats a download differently, probably offline playback or how sources get picked, would take the wrong path for an ordinary streamed episode.

I could derive the flag from the video, but nothing on the video says whether it was downloaded. The plain fix is to default to false in both constructors and update the comment to give the reason. Whatever builds genuinely downloaded items still needs a look, to confirm it sets the flag itself and does not depend on this default. A test should load a series and assert that its CurrentVideo reports IsDownload as false.